Clicking a row's button in the patient/dispense grids sometimes opens the wrong record, or fails, because the code uses whichever row is currently selected rather than the row the button belongs to. The button should always act on its own row.

Right now the click handler reads gridPatientList.SelectedIndex and asks the ItemContainerGenerator for that container. It then reads the Dispense ID text from column 0 of that row. A button inside a row does not necessarily change the grid's selection before its Click handler runs. So SelectedIndex can still point at an earlier row, or be -1 when nothing is selected. That leads to the wrong ID or a null row when GetCellContent is called. The fix is to get the row from the element that raised the event, using DataGridRow.GetRowContainingElement on sender cast to FrameworkElement. This ties the action to the clicked row and does not depend on selection state at all.

Every handler that reads the selected row this way needs the same change. That covers the openPatientDetails and openPatientHistory handlers in the other grid windows. The column-0 text dependency stays as it is, so the comments keep that warning. A test should click a button on a row that is not selected and check that the ID read from column 0 comes from that row.